In this screen and across the UI code, several calls go through single-letter method names: `c(true)` or `c(false)` on list and container widgets, and `c(1)` on screens such as `FarmScreen` and `AreaSelectScreen`. The names say nothing about what the calls do, so anyone reading code that grabs the currently focused row, or moves a screen to another view, has to look up the callee each time. These methods should have names that say what they do. Behaviour must stay exactly the same for every caller.

Right now the shop/friends screen calls `list.c(true)` in several places, and each caller treats the result as the focused widget. `GetSelectedItem` casts it to `ListRow`. The panel lookup casts it to `GrainPanel` when `screenMode == 5`. The toggle path sets `SelectCommand.Label` to `GameMessageHub.GetText(254)` or `GetText(255)`. The friend menu reads `content` off a `ListRow`. Separately, `FarmScreen.GetInstance().c(1)` and `areaScreen.c(1)` are overloads with the same name that take an int and probably switch or open a view. The shared name `c` hides that these are two unrelated operations.

I rename the bool-taking method to `GetFocusedWidget` and the int-taking one to `Navigate`, and I don't add wrapper aliases. Leaving the old `c` names in place next to new ones would keep the confusing overload set and allow both spellings to drift. Since this is a rename, every call site in the project has to move at the same time. That includes the dialogs, the contacts chat list, the `App.Me.Screens` drawing and key handling that use `this.c(false)`, and the `App.Screens` entry selection. Other files also pick up names like `SetListener`, `GetText`, and direct `LeftCommand`/`SelectCommand`/`RightCommand` property access. Anything still calling `c` should fail to compile, which is how I'll find the leftovers. I also need to check for any subclass that overrides `c` with either signature, because the override has to be renamed too or it will stop overriding.

The bool argument is passed through unchanged. Its exact meaning (recursing into children versus returning the container itself) is something I still want to confirm in the widget base, but the rename doesn't depend on it. Tests should pin that `GetFocusedWidget(true)` on a list returns the same focused row as before, including null when nothing is focused. They should also check that the selected-item and toggle-label paths and `Navigate(1)` behave exactly as they did.